When a stock-take records a scanned piece, the item's purchase price goes into the insert exactly as the current culture formats it. In a culture that uses a comma for decimals this yields a wrong or failing value. The price should always be saved correctly, whatever the regional settings.

In Opname, the insert for a scanned serial builds the SQL text by string concatenation. Most row values already pass through SqlText. harga_beli does not: it is joined on through the implicit conversion of an Object to a String, which uses the current culture. Under Indonesian settings a price with a fractional part comes out with a comma as the decimal mark. Inside the quoted literal, SQL Server then either cannot convert it or reads the wrong number. The value is also not escaped, unlike its neighbours.

SqlText is now being changed to convert with the invariant culture, and the sibling SqlStr is getting the same change. So the smallest fix is to send harga_beli through SqlText too, which keeps the line consistent with the others. I am not moving this one insert to parameters; the rest of the statement is concatenated in the same way, and switching only one line would be an inconsistent half-measure. DBNull becomes an empty string, which is the existing SqlText behaviour. A test should scan serials, then check the stock-take details and the total, which is formatted as 140.000.